Concurrent connections that ask for metadata for the same table can corrupt the shared metadata table list or add the same table to it twice. The scan by table name and the append both run without holding the lock. Lookups and additions should behave correctly under concurrency, with each table name appearing in the list once.

Today the method scans m_metadataList linearly, using GetItemCount and GetItemAt and comparing each entry's K to tableName without case. On a miss it asks GetFactory().CreateTable for a new table and appends it, all outside m_lock. Two threads missing on the same name can both create and add an entry, so duplicates appear. A reader can also walk the list while another thread grows it. Nothing shown suggests the list type tolerates that. I'll put the scan, the create and the Add together under one lock on m_lock, so check-then-add is atomic.

I'm not using a double-checked scan outside the lock, because an unlocked read races the append. The session lookup elsewhere is dropping its unlocked fast path for the same reason. Creating under the lock serializes factory calls, which is acceptable. The factory throws for unknown names, and the lock is released on the exception, so nothing is added. I should check that CreateTable doesn't re-enter this lookup or take other locks in an order that could deadlock. A test should run many threads requesting the same table and assert that they all get one instance and the list has a single entry.